A dry run (a profile with IgnoreScanController set) currently runs a job exactly once, with no scan controller, whatever controllers the job has. Its statistics are therefore not counted per controller, so a dry run does not mirror a real run. A dry run should go through each of the job's controllers, sending them nothing. It should fall back to a single controller-less run only when the job has no controllers at all.

Right now, when profile.IgnoreScanController is true, the executor swaps the job's real controllers for a list holding a single null. So a dry run always takes exactly one pass with no controller, and the per-controller counts come out wrong for jobs that have several controllers. The "send nothing" part of a dry run is probably already handled further down, keyed on the profile flag rather than on a null controller. I still need to check that each thread or coordinator really skips sending when the flag is set and a real controller is passed in. Otherwise this change would start driving hardware during a dry run.

I'll always build the list from jobDefinition.GetScanControllers(). A null entry is added only when that list is empty and the profile ignores scan controllers. The existing "no scan controller" exception then still fires for real runs of jobs without controllers. I'll also update the class summary comment. Tests should cover four cases. A dry run of a job with two controllers yields two per-controller statistics and sends nothing. A dry run of a job with no controllers runs once with null. A non-dry run with no controllers still throws. The workspace-configuration path should also behave correctly when a real controller is passed during a dry run.